When a workstation has a missing or malformed activation date, building the licence/workstation export for the accounting system fails completely. The bad date should show the existing "Data non disponibile" text instead, so that one bad record no longer costs the whole block.

Right now `data_attivazione_for_geco` passes `data_attivazione` straight to `DateTime.Parse`, which throws when the value is null or not a date. `Formatta` already takes a fallback text, "Data non disponibile", but it never gets that far. `CResGetDatiLicPostazioni` concatenates `ConvertiFormatoGestionale()` for each `CPostazione` inside a try block. So one bad row sends the entire postazioni block to the catch. I'd rather fix this at the property than wrap each loop iteration, because the property is the source of the exception and probably has other callers.

I'll switch to `DateTime.TryParse`. On success it formats through `Formatta` as before. On failure it returns the same "Data non disponibile" string, so the output looks consistent either way. I'll update the doc comment and drop the loop comment that describes the throw. Tests should cover a null value, garbage text, and a valid date, which must format exactly as it does today. I also need to watch the culture: `TryParse` follows the current culture just as `Parse` did.